Two problems in the local database layer. Generating a thumbnail for a downloaded work leaves the source image, the output bitmap and the drawing surface open until the garbage collector gets to them. The original picture file can stay locked, and resources pile up across a large section. Separately, the routine that runs a query and returns a single number as a double fails when SQLite hands back an integer, for example a sum of whole-number votes. Thumbnails should release everything as soon as they are written, and numeric scalar queries should return a correct double.

Today the thumbnail code loads the original with System.Drawing.Image.FromFile and then creates a Bitmap for the output and a Graphics from that bitmap. It draws the scaled picture with high-quality settings and saves it as JPEG. None of the three objects is ever disposed. Image.FromFile keeps the source file locked for as long as the Image lives, and the GDI+ handles behind Bitmap and Graphics are only freed by finalization. After processing many works that means locked files in the image folder and a growing handle count. The catch block around it only handles exceptions, so an error in the middle leaks too.

The fix I want is to wrap the source image in a using block and keep all the work that depends on it inside. That covers the width and height calculation, which keeps the same branches: landscape or square images get witdh_thumbnail as the width, portrait ones get height_thumbnail as the height. The Bitmap and Graphics go in nested using blocks, with the Save call inside. Graphics has to be disposed before the bitmap and the bitmap before the source. Stacked usings give that order for free, and they also release everything when DrawImage or Save throws, which explicit Dispose calls at the end would not. The directory creation before it stays as it is.

The second problem is the scalar helper that ends with a direct (double) cast on ExecuteScalar. SQLite types results by value, so a SUM or similar over integer columns comes back boxed as Int64, and unboxing that to double throws InvalidCastException. A real-valued result happens to work, which is probably why this went unnoticed. Convert.ToDouble accepts any IConvertible, so both Int64 and Double results convert. It still throws on DBNull, so an aggregate over no rows has to be handled in the SQL itself. I need to check the queries that call this helper, given that the tests now expect getScore_SumOfVotes to be 0 for a work with no votes.

Related work elsewhere is not part of this file. Votes are sent with the invariant culture so a decimal comma is never posted, and prize sync now stops when cleaning the section on the server fails. For tests, I want the sum-of-votes assertion for works with and without votes. Ideally I also want a check that a thumbnail can be generated and the source file then deleted or overwritten without a sharing error.